When a TVR11 recorder supplies no device configuration, connecting to it fails. The driver should still connect in that case and keep its default alarm counts. A missing configuration should not stop the recorder from being usable.

In the Hikvision driver's connect path, an earlier block already checks deviceConfig for null. Further down, though, the code reads deviceConfig.InputAlarmCount and OutputAlarmCount with no check at all. So when GetConfigurationForDevice returns null, the connect throws there, before the MAC address is read. The fix in the driver is to wrap only those two assignments in a null check. That way _maxInputAlarms and _maxOutputAlarms keep their defaults and the rest of the connect, including GetMacAddress, still runs. I'd rather not bail out early or make up a config object, because the earlier check already shows that a null config is meant to be tolerated.

For the test, I'll subclass Tvr11Driver and override GetConfigurationForDevice to return null. Then I'll Initialize, call ConnectSync, and assert IsConnected. Shutdown goes in a finally block so the driver is cleaned up even if the assertion fails. The test pins down that a recorder with no configuration still ends up connected.